Several test classes need to check what the game writes to the console while loading resources, for example broken or missing files and invalid texture or sound names. Today the resource-management tests do this with their own private redirect of Console.Out and restore it by hand in Dispose. New tests for music loading and other setup data need the same ability, often for only part of a test. Copying the redirect-and-restore code into each test class invites mistakes. What is wanted is one shared, disposable way to collect console log output in tests.

Right now ResourceManagementTests keeps a StringWriter and the old Console.Out as fields. The constructor calls Console.SetOut(log) after creating the ContentManager, and Dispose puts oldOut back before destroying TexturesManager and SoundFXManager. The assertions read log.ToString() to check for messages such as "broken.xnb", "boom.xnb", "Sfx/none" and "Trying to set an invalid texture name: Sprites/missing". That works, but the pattern is locked inside this one class. The music selector tests I'm writing need the same capture, and there I only want it around the LoadResources call, so a using block fits better than fields on the test class.

I'll move the two fields into a small LogCapture class in the shared test helpers, next to TestFiles. Its constructor redirects Console.Out, Dispose restores the writer it saved, and a Text property returns what has been collected so far. ResourceManagementTests then holds one LogCapture field. It creates it at the same point in the constructor where SetOut used to happen, disposes it first in Dispose, and reads log.Text in place of log.ToString(). I could have made this a base test class, but a disposable object also works inside a using scope, which the music test needs, and it does not force any inheritance on the tests.

One thing to keep in mind is the order of nesting. Each capture saves whatever Console.Out was when it was created, so captures have to be disposed in reverse order or the output will be left pointing at a stale writer. Capture also has to start before the code that logs. Here that is the manager loading in the tests, and the capture's setup is placed exactly where the old redirect was. The existing assertions in this class stay the same apart from reading Text, so they keep checking the same messages.